Some screens show lists in a RoundedListview without setting up any columns of their own. Examples are the interval and sales group pickers, the transaction picker, and the delivery and transfer screens. Their rows then come out blank or unreadable. Each list should show its number and description, or its own fields, in proper labelled columns so users can read and pick entries.

Today StartList in modTableControls only calls ClearItems on a RoundedListview and leaves the column layout as it is. AddListItem then writes cell 1 (the number) and cell 2 (the description). A screen that never called AddCol has no columns to show those cells, so the highlighted row is probably drawn without text. I don't want to lay out columns in StartList every time. Screens that define their own columns would lose their layout. So I'm adding an optional bLayOutCols that defaults to False, which keeps existing callers unchanged. When it is set, StartList calls ClearCols and adds a "No" column and a "Description" column, with the headers run through cUsrTxt. ListView and ListBoxEx are left alone.

Callers that feed screens with no columns, such as cIntervalAreas and cSalesGroups, pass True. Other list builders have their own cells and need their own layouts. cStockTakingOrderDetail.InitRoundedListView and cTransHistory.InitListView get that. A test should open the delivery screen for a stored line, highlight it, and check that the row is drawn with text. Making ProgrammingTests.HilightedRow Friend lets that test reuse it.